Panic alarm polling is fragile. If the hub goes down, returns an error or sends a reply that cannot be read, the panic check stops for good. Alarms then never show again until the application restarts. Closing the panic pop-up also always starts a new poll. When the pop-up was opened from the settings icon, a poll is still running, so two polls end up outstanding. Panic polling should survive hub failures and keep going at a sensible pace, without piling up duplicate requests. A missed panic alarm is the worst failure this screen can have.

Right now `PanicCallback` reads the reply only when `request.HaveResponse` is true, and calls `EndGetResponse` with no guard. If there is no response, nothing happens and no new poll is issued. If the hub is down or answers with an error, `EndGetResponse` throws. A malformed body makes `XDocument.Parse` or the element lookups throw instead. Either way the chain of polls, which is only continued from inside this callback, ends quietly. The response is also never closed. Separately, `PanicPopUp_MouseLeftButtonDown` always creates and starts a new request. That is only correct when an alarm opened the pop-up, because that path stopped polling. Opening the pop-up from the settings icon leaves the current poll outstanding.

I'll wrap the whole read-and-parse step in a try. In the catch I'll wait for a short pause, 1000 ms with `Thread.Sleep`, and then issue the next poll, so a hub that is down is not asked in a tight loop. I'll also close the response once its body has been read. In the click handler I'll start a new poll only when `CurrentWebRequest.HaveResponse` is true. That check means the last request completed, which is the alarm case where polling stopped. An outstanding request means a poll is still running, and adding another would double the requests. Sleeping on the callback thread is a crude pause, but it is probably acceptable here because only this one poll chain uses it.

The other polling code and its timeout and cancel paths need the same kind of hardening. The test harness needs a way to restart the hub under a running app. A test should stop and restart the hub and check that panic alarms still appear afterwards. It should also open and close the pop-up from the settings icon and check that only one panic poll is outstanding.